Loading the metadata for a single table comes back empty when its entity set uses an entity type with a different name, or one that rests on a base type. A cancelled read also loses the caller's tables. Both should work as expected.

Today the loop over "EntityType" nodes skips every node whose Name attribute differs from tableName whenever a table is given. An entity set, however, names its type separately, and that type may derive from a base type. Filtering by the table's name therefore drops exactly the types needed to build it. The filter is at the wrong level. I read every entity type, also for one table, and leave the choice of table to the set mapping. Whether later code narrows the result to the requested table still needs a look. Reading all types costs a little more for large metadata documents, but it is correct.

The catch inside the loop returns rootEntityType, the temporary entity-type root, so the caller gets no tables from this pass. I return root, the caller's root, as it stood. A test should pin down both cases. The first is a table whose set points to a differently named type with a base type. The second is a cancellation that leaves the caller's root intact.